The local variables that hold database and feed return codes are cased inconsistently across the utility classes. Database return codes appear as dB4RC and feed return codes as eZRC, while other names in the code follow ordinary camelCase. This makes the code harder to read and search, and it will trip any naming-style analyzer. I want these locals renamed to a single consistent camelCase form in every method of the affected files. Behaviour, return values and error reporting must stay exactly as they are. This is a cleanup only.

In this file, every method that talks to the database keeps its return code in a local named dB4RC. The file covers reading a pen-group item at or before a date, building per-pen and per-group lists, scanning all pens, putting items, walking newer records to align deleted flags, collecting records between two dates, and reading the left-side record. Besides holding the result of Read, Next, Add and Update, that local drives the loop conditions in the scan methods and is passed to Errors.Add when a lookup fails. The name mixes cases in a way that no other local here does except the dB4Record clone in the put method. The feed-level code in neighbouring files uses eZRC for EZRC results and has the same problem.

I am making a mechanical rename. In the database sense, "DB4" reads as a single token, so db4RC matches the casing style of the other locals. For feed codes I am using ezrc. I am leaving the type names DB4RC and EZRC alone, because they are public enums that other code uses. Only the locals are renamed.

I could also rename everything that starts with dB4, including the dB4Record clone in the put method. I am keeping this pass to the return-code locals so that it stays a single, easily reviewed rename. dB4Record can get its own rename later if we want it. I will not restructure any logic, even where it is clumsy. The walk that assigns the result of the initial Read and then overwrites it with Next at once stays as it is, and so do the comparisons against 0 rather than DB4RC.Successful. Mixing behaviour changes into a rename would make the review unreliable.

The main risk is a missed occurrence or a shadowing clash. In the put method, the local is declared once near the top. The deletion-marker Add and the newer-record walk further down assign to it without declaring it again, so every one of those uses must change together or the method will not compile. In the scan methods, the outer while loop condition and the inner Read and Next assignments share one variable. A partial rename there would either fail to build or quietly introduce a second variable that ends the loop at the wrong time. I will check each method that uses the local for a leftover dB4RC use. I also need to confirm that no other local or field in those scopes is already named db4RC. The compiler would catch a duplicate declaration, but a field of that name could silently capture a missed use.

Beyond this file, the return-list helper uses the same local, typed explicitly rather than with var. The FS pen-feeding loader and the error-info collection use eZRC. These should be renamed in the same pass so the convention is uniform. Other utility classes probably have the same pattern. I will search the project for both spellings and not rely on memory. Strings and comments do not mention these names, so no message text changes. The Errors.Add calls still receive the same value under the new name.

No new test pins down a rename. The existing tests for these methods are the guard, particularly the ones covering the not-found path after Next lands on a different pen or group, the deleted-record filter, and the put-as-update path on DupRecord. They should pass unchanged. A successful build with no warnings about unused or unassigned locals is the other check. If the project runs a naming analyzer, its warnings for these locals should disappear.